The pattern view does not build or behave cleanly after the recent reorganisation. It still imports the old converter namespace. It loads the bookmark marker icon from a relative path that no longer resolves now that the images sit under the View folder. It marks childless rows with an expand state that does not match the one the model helper uses. Also, when finds are detached on cleanup, each find keeps its view and marker bar references. The view should compile, show its icon, agree on row states and let finds be released.

The view imports PatternViewer.Converter, but the converters now live in PatternViewer.Converters, so the using directive has to follow. The bookmark marker bar is created with "images/bookmarksmarker16.png". That relative URI probably resolves against the wrong base now that the images sit under View. A rooted "/View/images/bookmarksmarker16.png" points at the resource no matter where the path is resolved from.

In AddRows, each row's ExpandState is recomputed per line: Expanded if it has sub-items, otherwise Leaf. The model helper's RefreshModel now uses ExpandState.None for childless rows, where it used NoDetails before. For rows with sub-items, its grid-aware overload only changes a state that is None. So AddRows has to write None too. If it wrote any other "no children" value, the view and the helper would disagree, and RefreshModel would likely treat those rows as explicitly expanded or collapsed rather than leaves. I keep the per-line recomputation and rewrite the comment's example: with lines A, a1, B, A ends Expanded and B ends None.

The cleanup loop is a plain bug. It iterates fb.Finds but assigns fb.View and fb.MarkerBar on every pass, which were already cleared just above. Each Find keeps its View and MarkerBar, and that defeats the stated aim of dropping references so finds and bookmarks no longer hold the view. I use the loop variable f instead. A test should load lines such as A, a1, B and check that A ends Expanded and B ends None. After detaching, every find should have View and MarkerBar set to null. Other callers of the old enum values still need a look.